A store server does not expose the settings that head-office exchange and handheld clients need. The corp id is saved under one key but read under another, so the v6 branch never matches its entry. The MisType is not kept for later use, and the settings loaded from the database (eShop type, debit type, multi-server, item removal) never reach the shared configuration. Callers should find all of these under the expected names.

At startup the server fills sys_config. It stores the corp id under "corpid", the organ under "Organ" and the mis type under "MisType". The v6 case near the bottom of the file, however, compares and assigns sys_config["CorpID"], a key that is never written. Unless the dictionary ignores case, the comparison always fails and CorpID is never set, so I'll read "corpid" there. I'll also store the organ under the lowercase "organ", which is probably how other readers ask for it. The v6 branch still reads sys_config["Organ"], and whether that lookup survives the renamed key depends on the dictionary's comparer, which I need to check. I'll also assign the MisType field alongside sys_config["MisType"], so code that uses the field gets the configured value, though the exchange reads sys_config["MisType"] and not the field when choosing its ShopExchange subclass.

Where cfg_config is built from the database, it is only stored under cfg["sys_config"]. I'll copy eShopType, DebitType, MoreServer and RemoveItem into sys_config, but only when each key is present, so missing rows don't overwrite anything with empty values. A test should ask a store Puma for these keys, for example RemoveItem seeded as ",none,", and for corpid and organ, and check it gets the configured values back.